The Range interface in msword8 declares a static field inside the interface body. The C# compiler the project targets does not accept this, so the build fails. The interface needs to compile, with iid still reachable for C# callers.

Right now Range declares an internal static readonly object named ctn directly in the interface, tagged with a NameSigAttribute that maps it to "iid". The nested __Fields class then copies ctn into its own iid in a static constructor. An interface body cannot hold that field under the C# rules in use, and related interfaces hit the same problem. IStream holds its own iid field, bea, and the com.hp.ifc listeners declare REVISION constants inline. The fix that fits this code is to keep per-type values in the hidden __Fields class, because C# callers already read them from there. Moving the field into a base class is not an option for an interface.

Once ctn is gone, nothing feeds __Fields.iid, so its static constructor sets it to null. That changes behaviour: anything reading Range.__Fields.iid and expecting a _Guid now gets null. Those callers probably need a look, and the Java-side "iid" name mapping goes away with the field. A test should check that Range compiles and that touching __Fields runs its static constructor without throwing. It should also state plainly that iid is null, so callers that depend on it are caught.